In the bar-tracking modules, dragging the speed slider down to 0 and then back up breaks the moving bar: its speed gets rescaled by dividing by the previous speed of 0. The bar should stop while the slider is at 0 and move normally again once the slider is raised. The test for the horizontal and vertical bars should pin this down.

In Update, both bar scripts keep the bar's direction by taking the current velocity, dividing it by the previous slider value and multiplying by the new one. The comment already admits that a previous speed of 0 divides by zero. Once the slider has sat at 0 for a frame, the velocity component is 0, so the next change gives 0/0, which is NaN, and the bar never recovers. I could store the direction separately. It is simpler to say that when prevSpeed is 0, the bar sets off forward at the new slider speed. The direction is lost at 0 anyway, so restarting forward is acceptable. The score text has the same 0/0 problem before the first tracked frame, so I am guarding timesTrackedTotal == 0 to show 0 in those scripts as well.

In the test, I am keeping a handle on the SpeedSlider's Slider component and passing its gameObject to the module. After the bound checks, the test sets the value to 0, runs a short while, sets it back to 100, runs again, and then checks that one frame moves the bar 2 along its axis. It compares the absolute displacement, because the bar may be travelling either way after a bounce.